The end screen always hides both the base-game and the kaizo messages, so players who finish never see the message for their mode. Finishing the base game should also unlock kaizo mode for every save file, and that unlock should persist across sessions.

Right now the end screen's start-up selects the button and then unconditionally deactivates baseGameMessage and kaizoMessage. So nothing is shown, and reaching the end never records anything. I want the message picked by PlayerData.activeFile.Kaizo: base message when false, kaizo message when true. In the non-kaizo case I set PlayerData.sharedData.kaizoModeUnlocked and call GameManager.instance.SaveShared(). The unlock lives in shared data rather than the file because it applies to every file. Finishing a kaizo run should not write anything, which costs nothing since the flag is already set by then.

SaveShared alone is not enough, because GameManager currently builds a fresh SharedData at start-up. So GameManager needs a loader that reads sharedData.json if it exists, or starts blank, and then notifies listeners.

A test should reach the end scene on a base file and check three things: only the base message is active, the shared JSON records the unlock, and after a restart the unlock is read back. A kaizo file should show only the kaizo message.